When a message is sent, the thread first shows a local placeholder that should be reconciled with the server's copy, but nothing checks that the two count as the same item. We also need to confirm that asking for media the server no longer has surfaces as a download error and isn't silently swallowed.

The existing send test already confirms that the server returns the same MessageGuid and that the history for 15125550102 contains the message text. It does not check how the thread matches its optimistic copy against the server's copy. That matching probably goes through Uno's KeyEqualityComparer, so I'll build a MessageData the way the thread would while sending (the contact, 502L, the same guid, the text, null) and pick the history entry with that guid. The test then asserts both Equals and matching GetHashCode. The hash check matters because dictionary- or set-based diffing breaks if equal keys hash differently, even when Equals passes.

For media, I'll add a separate fact. It builds MediaDownloaderService with null dependencies and calls DownloadMediaBytes on the test server's "/media/expired.png". The test expects an HttpRequestException. That pins the behavior that a missing resource raises an error instead of returning empty bytes. I still need to confirm that the service can run with those null arguments on this path.